The lazy `LookupManagementHelper.Instance` getter has no lock. When two threads read it for the first time at once, each can build a helper, and callers may briefly hold different objects. Concurrent first access should always yield the one shared instance.

Today the `Instance` getter checks `_instance == null` and then assigns a new `LookupManagementHelper`. Two threads that both pass the null check each construct a helper, and the later write overwrites the earlier one. A caller can therefore keep an object that is no longer the singleton. I want every caller to get the same object without adding a full lock around the getter. Replacing the plain assignment with `Interlocked.CompareExchange(ref _instance, new LookupManagementHelper(), null)` publishes only the first instance. The loser's object is discarded, and both threads then return `_instance`. A losing thread may still run the constructor once more. That is acceptable only if the constructor has no side effects, which I should check.

The comment above the check needs rewording to say this, and `System.Threading` must be imported. The other helpers in `CommunicationHelper` follow the same pattern and get the same treatment for consistency. A test should start many threads on `Instance` at the same moment and assert that every returned reference is identical.